Two bugs let a shot count wrongly. A player can start a new drag while the previous shot is still being judged, and that can cost an extra life. Also, if the vegetable stops short and the moving rice ball then lands on it, that counts as a hit. Only a vegetable that is in flight should score, and dragging should wait until the next shot is allowed.

In PullObjectManager, OnBeginDrag checks only that isDraging and isMoving are both false. Once the vegetable stops, isMoving goes false while the hit is probably still being judged, so a drag starts in that window and the turn logic runs twice. OnTriggerEnter2D also treats any contact with an "Obj"-tagged collider as a hit, logging "当たった" and setting isSuccess. A vegetable lying still on the field therefore scores when the rice ball moves onto it. I want to fix both in the trigger and drag guards themselves, not by disabling the collider or input elsewhere. OnBeginDrag will also require isReady, which I take to mean the next shot is allowed. OnTriggerEnter2D will also require isMoving. I still need to check that isReady is cleared during judging and set again before the next turn, or drags will be refused for good.

The tests should pin down both cases. In the first, after a shot I wait until isMoving is false, drag across the vegetable's screen position, then call Ready and assert that Life03 is still active. In the second, I make a weak pull that stops short, wait until the vegetable has stopped at y of at least -2.4, and move the rice ball onto it. After 1.5 seconds the output must not contain "当たった" and Hp must still be 2.